The units' debt report (rptBedehiVahedha) cannot be opened or used today. The form's code relies on a set of members it never gets: its database connection, the folder used for the logo, the error-box texts, the report titles for debtor, settled and creditor units, the owner/tenant labels, and the keys under which its options are saved. I want the report to open, list the units that owe money over a chosen date range with the right amounts, and print that list, like the other report forms do.

The form's logic lives in another partial part of rptBedehiVahedha, and that part probably refers to members nobody defines: LOC, ApplicationDataPath, the two message strings, the title strings for each unit state, the owner-column words and the setting keys. Without them the form cannot be built or run. This file already has companion partial classes such as rptPersonsSummary that hold exactly this kind of connection, text and constant. So I will add one more partial class in the same style rather than spreading literals through the form's logic. The shared accessors under A are oddly named, and it is unclear what they are. I will wire them the same way the neighbouring classes probably do.

There are two sets of owner words, and the split matters. The internal values Owner, Tenant, OwnerWithoutTenant and OwnerFromTenant have to match the way UnitsDebitReport names whom a debt is owed by. The Persian words are only what the grid shows, so mixing the two up would break the mapping. The setting keys must be spelled exactly as the existing saved settings, or users lose their stored choices for showing the phone, limiting the list to residents, showing details, the period title and the form size. I am keeping the member names, including ShowPoneNumberSettingKey, so they match whatever the form's logic already refers to.

The test should create two units and give only A1 one due of 700 dated inside the year range. It then sets cmbUnits to the value 1, probably the debtor list, and runs the report. It should pin down a single grid row, A1|Owner1|700|700, with A2 left out, and check that the print preview contains Owner1.